There is no forgiving way to turn text into an enum value. Callers that read codes from config, query strings or database columns have to wrap Enum.Parse themselves to deal with blank, unknown or numeric-but-undefined text. I want a helper in the toolkit's enum utilities that returns the enum value the text names, or a caller-supplied default when it names nothing.

The toolkit's enum class currently only reads a member's DescriptionAttribute and falls back to the member name when there is none. It has no parsing at all. Enum.Parse throws ArgumentException on blank or unknown names. It also accepts any integer string, such as "42", even when no member has that value. Callers therefore need both a try/catch and an IsDefined check, and they probably write that by hand in several places today.

I'll add a static method that takes the enum Type, the text, an ignoreCase flag and the default value as object. That matches the non-generic style already in the class. Null or whitespace text returns the default right away. Otherwise I trim the text, parse it, and return the result only if Enum.IsDefined confirms it; an undefined result or an ArgumentException gives the default. One caveat: IsDefined rejects combined flag values. Tests should cover blank, whitespace, a case-mismatched name with ignoreCase on and off, a defined number, an undefined number, and padded text.